The reward card code has redundant casts that make simple arithmetic harder to read, and nearby code uses unclear local names such as `eventT`. The code should be tidied for readability while coin labels and card progress fill look and behave exactly as they do now.

In `RewardCard`, the hex coin label passes `(float)reward.quantity` to `Mathf.CeilToInt`. That method already takes a float, so the quantity probably converts implicitly and the cast is noise. The progress fill computes `(float)curQuantity / (float)requiredQuantity`. Casting the left operand alone already forces floating-point division, so the second cast adds nothing. I am dropping only the redundant casts. I keep the cast on `curQuantity` because removing it would risk integer division, which would truncate the fill to 0 or 1 if both counts are integers.

Results must not change. The coin label still shows the bare number rounded up with no "x" prefix, and `Clamp01` still caps the fill at 1 when the player holds more cards than required. A zero `requiredQuantity` behaves the same as before, since the division is still floating-point. Alongside this, I am renaming two locals in `EndGameManager`, `eventPrefix` and `promptResult`, for clarity. A test should confirm that a coin quantity of 150 renders "150" and that fill values match the old ones, including the clamp.